Every enemy class loads its hit bitmaps from a hard-coded "data/Character/" prefix, and the boss also loads its base image from that prefix. If the graphics folder moves, or has to be set in one place, each enemy file must be edited by hand. Enemy sprite loading should follow the project's shared graphics directory setting, so the location is defined once and stays consistent across all enemies.

In this bear enemy, the first instance of a type fills the shared enemyHitBitmaps cache. It calls HitBitmap.loadHitBitmapPair four times, for frames 0 to 3, with the literal prefix "data/Character/e-bear-". The other enemies repeat the same literal: fire, redfire, plant, bigplant, redbigplant, bat, redbat, redbear, and the boss. The boss also builds its baseBitmap from "data/Character/e-boss-0.png". The project has a central Base.GraphicDirectory, so I replace the literal with Base.GraphicDirectory + "e-bear-" and leave the frame indices and offset arguments exactly as they are. I prefer the existing shared constant to a per-class or per-file constant, because the point is to have a single source of truth.

The edge case is the separator. The concatenation works only if Base.GraphicDirectory ends with a trailing slash and currently resolves to "data/Character/". I still need to check that before relying on it, because otherwise every load would get a malformed path. Other places that still hard-code the prefix, such as the hero or tiles, probably need the same treatment. A test should load each enemy type and confirm that its hit bitmaps resolve to the same files as before.